Several command tests only check copies of the app's logic, not the app itself. The album-merge test fills the view with a hand-written loader and a made-up "albums" key. The info-panel test sends rating and caption messages straight to the bus instead of going through the panel. The menu test parses the menu XML itself and repeats the translation rules. A regression in the real navigation, the panel or the menu and toolbar translation would slip past all three. Each test should go through the same entry points the window and the user use.

Today these tests rebuild what they are meant to check. The merge test takes the newly added album from the current selection. It points LoadItems at a lambda that returns both albums and navigates to the string "albums", a key the real library probably never sees. The info-panel test publishes InfoPanelSetRating and InfoPanelSetCaption by hand, so the panel's own handling of a rating is skipped. The menu test loads MenuDescription.Xml into an XmlDocument and builds a dictionary from appbar to Message. That is a second copy of what MainMenu.Translate does, and it stays green even if Translate changes.

For the merge, I'll drop the stub and navigate to executor.RootFolder, which is what "My albums" shows. The loader then has to be the real one, probably LibraryItems.For, which the consumer tests now use too. Before selecting everything I assert that executor.Albums has two entries, so the merge really has two albums to work on. Afterwards I take Assert.Single on executor.Albums and check that the survivor holds both photos. I deliberately don't pin which album survives. Nothing in the test defines whether trip or the new album is kept, and that detail shouldn't fail the test.

For the panel, I'll go through the panel's ApplyRating, the path the slider's value takes, instead of publishing messages. With one photo shown, 3.6 must round to a whole star, 4. Only that photo may change, so the second picture must stay at 0. That pins both the rounding and the scope. After selecting all thumbnails, PhotosCount is 2, and ApplyRating(2) must reach both pictures. I'm dropping the caption check here because the point of this test is the slider path. Caption editing would need its own test against the real panel entry.

The menu test is the awkward one. MainMenu and ToolbarViewModel are WinUI types, and their constructors build controls that can't exist in a plain test run. I'll create both with RuntimeHelpers.GetUninitializedObject, which needs a using for System.Runtime.CompilerServices. Then I'll call menu.Translate with MenuDescription.Xml and MenuDescription.ThumbsMenu, followed by toolbar.Translate, the same order PhotolifeViewModel uses at startup. This only holds if Translate reads the description without touching the bar field, which stays null. I need to confirm that on both classes, since a stray access to a control would throw here. The toolbar probably reads the captions from state that the menu's Translate leaves behind. I'll check that link too rather than assume it.

The menu assertion compares the pair (CaptionRotateClockWise, CaptionRotateCounterClockWise) with ("RotateClockwise", "RotateCounterclockwise"). That is what the window would actually show. The old checks on uniqueness of Message values and on every ThumbsMenu key appearing were only consequences of the hand-written parsing. If the real Translate needs unique messages, it will fail on its own when they aren't.

The consumer tests should follow the same idea. The shared helper should use LibraryItems.For, so the tree-node test no longer resets the loader itself. The move-to-trash test should navigate to LibraryTree.Photos instead of a loader that filters out deleted files by hand. That way the real library view decides what disappears after the trash command.